The training requirement-type dropdowns still fetch their captions through the older generic string lookup on the main form's resource manager. Other modules (HR alarm types, PR item groups, MES statuses) are moving to the application's localized-text lookup. These lists should use the same path. Users should see the translated caption when one exists and the built-in Vietnamese default otherwise. Translations should then behave the same everywhere in the HRM business layer.

In this training class, two methods build a List of ItemCombobox. The longer one holds CERTIFICATION, PR_ORGANIZATION, POSITION and NEW_EMP. The shorter one holds only CERTIFICATION and NEW_EMP. Each caption comes from ftsmain.ResourceManager.GetString, called with the constant as the key and a Vietnamese default such as "Chứng chỉ" or "Nhân viên mới". The same pattern is being replaced in the HR alarm-type list, the PR_ITEM organization list and the MES status and reward tables. Leaving this file on GetString would make the training dropdowns the odd one out in how captions get resolved.

I could wrap the lookup in a small helper inside this class. I'd rather switch each call straight to GetLocalizedText. It takes the same key-then-fallback arguments, so the change is mechanical and matches what the other modules do. The keys, Vietnamese fallbacks, item order and Ids all stay as they are. The Ids are the constants, so any stored selection or filter that compares against them keeps matching. Only the caption resolution moves.

I still need to search the rest of the project for remaining ResourceManager.GetString call sites, because the migration is broader than this file. I also need to check whether the old lookup is still used anywhere once these callers are gone. A test should pin three things. First, the four-item and two-item lists keep their count, order and Ids. Second, a caption uses the resource translation when the key exists. Third, it falls back to the Vietnamese default text when the key is missing.